The job-status polling for Ooyala uploads throws when the job has written no log entries yet, for example right after it starts or when it fails early. The handler should still report the current status with an empty action or error message rather than crashing.

The status handler reads the job, fills `responce.Logs`, and then sets `Action` or `Error` from `responce.Logs.Last()` in all three branches: failed, done, and in progress. `Last()` throws InvalidOperationException on an empty sequence. So any poll made before the job logs anything takes an exception path instead of reaching `SendResponce`. The client then gets no usable status, and this is most likely exactly when it polls most often, at the start.

I'll use `LastOrDefault()` with a fallback to `string.Empty` in each branch. That keeps the message text a string and never null, which matches the `string.Empty` already assigned to `Error` in the done branch. An explicit `Count` check would work too, but it is noisier to write three times. In the failed branch, "Process is stopped!" is still appended to the logs after `Error` is set, so `Error` stays empty in that case. A test should poll a job with no log entries in each state and confirm the status code comes back with empty text.